The scene built by the first-scene setup creates two arrow objects for the stone-arrow follower. Nothing outside the follower keeps a reference to them, so tests cannot check that each arrow floats above its rock. The scene should expose both arrows alongside rock1 and rock2 so the rocks test can assert their positions.

Right now the builder makes a StoneArrowFollow on a "StoneArrows" object. It assigns the two rocks from scene.rock1 and scene.rock2, which are already public fields. The two arrows, though, come from inline Make("Arrow1", level1) and Make("Arrow2", level1) calls inside the array literal, and only the follower's arrows array holds them. A test that moves rock2 and runs the loop wants to compare each arrow's localPosition against the rock under it, so it needs the arrows by name on the scene.

I'll add public arrow1 and arrow2 fields next to rock1 and rock2, and assign them inline within the array literal so the creation order and parenting under level1 stay the same. The local variable is called arrows, which clashes in reading with follow.arrows, so I'll rename it to follow.

The test should pin down that arrow1 stays over rock1 at the origin and that arrow2 tracks rock2 after rock2 is moved. Each arrow should sit a fixed height above its rock, with x and z matching the rock.